Several test classes each keep their own private copy of the same small helpers. The video tests and the update-client tests each define a synchronous IProgress reporter that differs only in its payload type. The imaging and editing tests each define a filled-bitmap builder. These copies can drift apart and add clutter. The test project should have one shared definition of each helper, used everywhere, with no change in what any test checks.

In the video tests, the trim-export test passes a private nested SyncProgress to VideoExporter.ExportAsync. It implements IProgress<VideoProgress> and calls the callback directly on the calling thread. That matters because Progress<T> would post to a captured context, and `reports` might not be complete when the await returns. UpdateClientTests defines an almost identical class over a (long received, long total) tuple. The only real difference is the type argument, so I'm making one generic SyncProgress<T> and putting it in the Cyvobex.Tests.Update namespace.

That means the video test file needs `using Cyvobex.Tests.Update;`. The call site must also name the type argument as SyncProgress<VideoProgress>, because C# does not infer class type parameters from a constructor argument. The same applies in UpdateClientTests with the tuple type. The synchronous behaviour has to stay the same, otherwise the assertions on `reports` could become flaky. No new test is needed, because the existing trim-export and download tests keep exercising the reporter.

Alongside this, the repeated Filled/White bitmap helpers move into a shared TestImages class, which the imaging and editing tests import statically. The copy of MakeButton in VideoTrimMode gives way to EditingUi.TextButton. I still need to check that the button padding and margins that helper produces match the ones it replaces.